Setting a cancelled quantity on a purchase line that has no unit of measure throws a null reference error, so the edit fails. Editing should work without a UOM: the cancelled quantity must still be capped by the line quantity, and the untransferred base-quantity check should apply only when a UOM is present.

Right now the CancelledQty change handler checks two things. First, whether CancelledQty exceeds Qty. Second, whether CancelledQty times UOM.Rate exceeds Qty times UOM.Rate minus Transferred. If either holds, it writes the old value straight into fCancelledQty. The second check dereferences UOM unconditionally, and the comment even notes that a missing UOM throws. A line whose UOM has not been picked yet, or has been cleared, therefore blows up on assignment.

I am keeping the line-quantity comparison as is and guarding the rate-based comparison with a UOM null check. Without a rate, the base-unit remainder cannot be computed. I am not falling back to a rate of 1, because that would silently compare mixed units against Transferred. Short-circuiting means UOM.Rate is never read when UOM is null, and Qty is still enforced by the first comparison. I also need to update the comment to say that without a UOM only the line quantity is checked.

Tests should cover these cases:
- With no UOM, a CancelledQty above Qty reverts, and one at or below Qty is kept, with no exception.
- With a UOM at rate 1, Qty 10 and Transferred 8, a CancelledQty above 2 still reverts.